Graphics made through InitializeGraphic can start hidden, but they always start accepting presses. Activities that want a button to be inert until some step finishes have to disable it by hand after creation. The need is a way to create a graphic that ignores presses from the start. The default must stay enabled.

InitializeGraphic creates the graphic through Factory.GraphicFactory.Create and passes it to TrackDownload. It then optionally sets Visible to false when isHidden is passed. It has no matching option for interactivity, so callers who want a graphic that ignores presses have to call Disable on it afterwards. That is easy to forget, and it leaves a window where the graphic is live. I'll add an optional enabled parameter that defaults to true. When it is false, I call graphic.Disable() right after the hidden check. This mirrors the isHidden pattern, so current call sites behave exactly as before. I'm using the existing Disable method rather than some other flag, so any re-enabling logic stays unchanged.

The parameter comes last, which keeps positional callers intact. Hidden and disabled can be combined freely. Call sites that disable right after creation can probably switch to the new argument, but each one needs a look. A test should create a graphic with enabled false and check that it ignores presses. It should also check that the default still leaves the graphic enabled and visible.